The sync of goods to the electronic price labels marks the wrong rows as sent. After a successful upload, goods queued while the upload was running are also marked sent, so they never reach the labels. On the Hanshow side, a refused or unanswered batch can still count as success if a later batch passes, and a thrown error may leave the result looking successful. The JalriMex label path records sent rows by barcode, not by row id. Only goods that were actually delivered should count as sent, and any failure should report failure and leave its goods queued.

Today the sync reads the pending rows from tb_shopsp_esl and hands the list to one of two senders, chosen by BRAND. If the send succeeds, it runs one statement that copies every row of tb_shopsp_esl not yet in tb_shopsp_esl_tmp. That statement has no link to the list that was sent. A row queued between the query and the end of the upload gets copied too, and after that it is never sent. The fix is to mark exactly the rows that went out.

This needs the original ids. Both senders change the list items in place: the JalriMexEsl sender sets item.id to item.barcode before it serialises them. So by the time the send returns, the list no longer holds row ids. I take the ids from list into a separate list before sending, and after success I insert only those ids into tmp. The insert keeps the "not in tb_shopsp_esl_tmp" guard so a row already marked is not copied twice. I run one parameterised insert per id inside DAL.ExecTransaction, so the marking is all or nothing. I could pack the ids into a single IN clause, but that means building SQL text from data of unknown length. A loop in one transaction matches the per-page marking the JalriMexEsl sender already does. For this I need a conn.Execute overload that takes a dictionary of parameters plus the transaction, which I add in the DAL extensions.

The same mutation breaks the per-page marking inside the JalriMexEsl sender. It loops over listLimit and matches on item.id, but item.id is now the barcode, so it marks a row only when its id happens to equal some barcode. I capture ids before the overwrite and mark ids.Skip(i * pageSize).Take(pageSize) for each page. The slicing matches the page that was posted because list is not reordered in between. listLimit is still enumerated for the log count, so I update both comments. That insert keeps its existing string form.

The Hanshow sender posts in batches and reuses a single result. If a reply is empty, the result from the previous batch stays in place, and each reply overwrites the result, so only the last resultCode counts. A refused first batch followed by an accepted second one reports success, and then every row gets marked. I start each batch with a new BaseResult. An empty reply therefore fails, and so does any resultCode other than 1001, and I return at once so later batches are not sent. Rows in batches that were already accepted also stay unmarked and go out again next run. That seems acceptable, since the vendor probably overwrites by item, and it is better than losing rows.

A later catch block clears Message and adds ex.Message but never sets Success. A result that was true before the exception would still read as success. I set Success to false there.

Tests need a fake vendor endpoint set through DOMAIN that answers each batch with a chosen code. The first test queues more rows than one batch holds, answers 1002 and then 1001, and asserts that Async fails and tmp stays empty. The second test queues one good and adds another while the vendor handles the request. It asserts the message "同步电子价签系统成功1条" and checks that the second barcode is still pending.